Several web console test classes each define the same private helper that signs a fresh browser in through Account/LogOn. They also each define the same static Post helper for form posts. Some tests repeat the sign-in steps inline instead. The copies are identical apart from whether the user name and password are fixed to admin/admin123. The sign-in flow and the form-post helper should live in one shared place, and every test class should use it, so that a change to the login flow is made once.

Right now this test class has its own SignedIn(), which makes a client with site.NewClient() and reads the anti-forgery token with WebConsoleProcess.Token from the LogOn page. It then posts __RequestVerificationToken, UserName "admin" and Password "admin123". The class also has its own static Post that builds a FormUrlEncodedContent from alternating name/value strings. The alerts and clients test classes carry the same two helpers. The configuration tests write the login inline in each test. The users tests keep a variant that takes name and password. That is the duplication to remove.

I will move both helpers next to WebConsoleProcess. Post becomes a static helper there, and the tests reach it through a using static Tests.WebConsoleProcess directive, so existing Post(browser, ...) calls compile unchanged. SignedIn becomes something called on the fixture, as site.SignedIn(). It has to accept an optional name and password defaulting to admin/admin123, because the users tests sign in as other accounts. Putting it on the site instead of in a base class avoids forcing an inheritance chain onto fixtures that already use WebResourcesTests statically. I also need to check that no other static import already brings in a Post and makes the calls ambiguous. The existing tests are the check here: they should still sign in and pass as before, including the 500 response for a reversed IP range.